The method that gathers reference names for invoice imports keeps its result in a dictionary with a meaningless name. The dictionary maps each entity type to names taken from the invoices, or to names of records read from the company file. That name hides what the map holds, in a long method that fills it from many places, locks on it during a parallel loop and returns it. I want it to read plainly as "reference names by entity type", in line with similar cleanups in the sibling builders, so reviewers can follow it. Behaviour must stay exactly the same.

Today the invoice reference-gathering method builds a Dictionary<EntityType, List<String>> called `dic`. It first adds the Invoice key, whose values are distinct DocNumbers prefixed with "CM" or "INV". It then adds Customer, Item and SalesTaxCode keys only under the exact lookup strategies, and otherwise puts those types on `entityTypes`. Class, CustomerMsg, ItemSalesTax, ShipMethod, Terms and InventorySite are always added from invoice fields. Finally a parallel loop queries the company file for each type in `entityTypes` and adds the results under `lock (dic)`. The method then returns `dic`.

Nothing here is broken. The problem is that `dic` tells a reader nothing, and the method is long enough that the name is read far from where it is declared. The comment above the declaration already explains the contents: reference type to names. The name should carry that meaning itself. I'll rename it `refNamesByType`, which matches the comment and sits well beside names like `refsToCheck` and `allRefNames` in the other builders. Those builders are getting the same kind of cleanup in this change: `tranList` becomes `estimates`, `vchFrtData` becomes `vendorCredits`, and so on.

I considered going further. I could extract a helper for the repeated "select distinct, then Add" pattern, or replace the lock with a concurrent dictionary. Either would change structure and possibly ordering or exception behaviour, and the point here is readability with no risk. A plain rename keeps every Add call, the duplicate-key behaviour and the locking exactly as they are. That makes the change easy to review as purely cosmetic.

The one place that needs care is the lock. The parallel loop locks on the dictionary object itself. Every Add inside the loop has to go through that same lock, and the lock target and the Add target must be renamed together so they stay the same object. It is also still true that `Add` throws on a duplicate key. The design relies on each type landing either in the dictionary directly or in `entityTypes`, never both, and the rename doesn't touch that split. The return statement has to change too. Every reference to the old name in the method is covered: the declaration, each direct Add, the lock, the Add in the loop and the return. If one were missed the compiler would reject it, so a stale reference cannot survive silently.

Nothing outside the method should need to change. The variable is local, and callers only see the returned dictionary, whose type and contents stay the same. I'll still do a quick project-wide search for any other `dic` in related builders that might be worth the same treatment, but I won't change anything that isn't a simple local rename.

For tests, the useful thing to pin down is that the returned map is the same for a fixed set of invoices and settings. The Invoice key should hold prefixed DocNumbers: a credit memo and an invoice sharing DocNumber 1001 should give two entries. The Customer key should hold the invoices' own customer names only under EXACT_ID or EXACT_NAME, and the Class key should hold both class fields combined. A run where the parallel loop fetches several types should finish without a duplicate-key exception and include every fetched type. If such tests already exist they should pass unchanged. That is the real check that this is a rename and nothing more.